The car seller can end up running two selling loops for the same car. This happens when the state-restore path runs while a sale is already in progress. The result is duplicated progress, double sales or counter glitches. Only one selling process should ever be active at a time.

There are two places that start StartOrContinueSelling: the restore path, which runs when data.isCurrentlySellingCar is set and carToSell exists, and the path that picks the next car and sets data.nextCarId. Both call StartCoroutine and throw away the handle. If the restore path runs again, or runs after a fresh sale has already begun, a second coroutine starts next to the first. The two then both drive the same car and the counter.

I'll keep the Coroutine handle in a field. The restore path will stop any existing routine before it starts a new one, and the start-selling path will store its handle. I'm choosing not to use StopAllCoroutines, because that could kill unrelated coroutines on this singleton. I'm also not adding a flag: a flag would not cancel a loop that is already running.

The start path stores the handle but does not stop a prior routine. I should check whether it can be reached while a sale is running. A test should call the restore path twice and assert that only one sale completes.